The UI tests address menu commands by a path such as "Settings/General...", with "/" between levels. That breaks as soon as a menu item's own text contains a slash. The web-service tests need to click "Login/Register..." under Start, and under today's convention that would be read as two levels, "Login" and then "Register...". Menu paths in the tests should use a separator that no menu caption contains, so every item can be reached by its exact text. The startup test should also pin the full contents of the Map > View submenu, so a change to that layout gets noticed.

The tests reach nested menu items through path strings. Other tests in this file open "Settings/General..." under Start and "View/Coordinates" under Map. The MapItem helper in the view tests walks the Map menu by splitting its path on '/'. The path given to UI.Click is probably split the same way. This works only while no caption contains a slash. "Login/Register..." is a real caption, and the new web-service tests must click it, so '/' can no longer serve as the level separator.

I could escape the slash, or pass the levels as separate arguments. Escaping makes every call harder to read. Separate arguments would change the signature of every call. A multi-character separator, " > ", keeps each call a single readable string and cannot be confused with a slash inside a caption. It also reads like the breadcrumb a user would describe. Splitting on " > " with StringSplitOptions.None means a path with no separator, such as "About..." or "Zoom In", still yields one segment and behaves as before. The risk is a caption that itself contains " > ". I need to check that none does.

The separator has to change everywhere at once. That covers the path splitting behind UI.Click, the MapItem helper, and every call site: the Settings > GPS dialogs, the Track > Enable, Load... and Statistics commands, and View > Coordinates and View > Scroll Bars. In this file that means both Settings > General... clicks and the View > Coordinates click in the exit test. A call still using "/" would look for a nonexistent item with a slash in its name, so it should fail rather than pass silently. While I am in the startup test, I want it to assert the exact View submenu: Coordinates, Speed, Scroll Bars, a separator, then Users. That pins both the order and the presence of the Users entry.